Opening the Before or After photos of a job from the car wash history does not work properly. History passes the server's id for the entry. If this phone has no local entry with that id, the screen just says "Entry not found on this device" and closes. If a local entry happens to share the id, the screen shows that other car's photos, and a new photo gets saved to the wrong job. Washers need to see the server entry's photos from history and add new ones to it. Entries that really belong to this phone should keep working as they do now.

Right now the images activity reads `_carWashId` and `_state` from the intent and looks up `new DatabaseService().GetCarWash(_carWashId)`. If that returns null, it shows a toast and backs out. Otherwise it passes the local entry to `ShowImages`, which filters the entry's images by `_state` and hands file paths to `ThumbAdapter`. The adapter decodes each path with `InSampleSize = 4` inside `GetView`. `Capture` always writes the new photo into the local entry it fetches by id. So the whole screen assumes the id is a local one.

History sends the server's id, and server ids and local ids are separate sequences. For a job that only exists on the server, the lookup misses and the washer is turned away. The worse case is a collision. If a local job (say AB12 CDE with local id 1) shares the id of a server job (WA11 SHX with server id 1), the lookup succeeds on the wrong record. The screen then shows AB12 CDE's photos under WA11 SHX's reg, and a new capture is attached to AB12 CDE.

I can't tell from the id alone which store is meant. The intent also carries `CarReg`, though. So I treat the local entry as the right one only when it exists and its `VehicleReg.ToUpper()` equals that reg. Everything else sets an `_onServer` flag. A missing local entry falls into that branch on its own, because the null-conditional comparison is unequal. I considered adding a separate intent flag from history, but that would mean touching every caller. The reg check keeps the existing local path exactly as it is. I'm probably relying on `CarReg` already being upper-case from both sources, so that is worth a look.

On the server path, `ShowServerImages` gets `api/carwash` and picks the entry whose `CarWashId` matches. It keeps the images whose `ImgState.ToString()` equals `_state`, and downloads each `EndPoint` with `ImageHelper.GetImageBitmapFromUrl` on a background task. Both of these failures (bad response, entry missing) end in `ShowError` with a retry message, not a crash. Because the two sources now produce different inputs, `ThumbAdapter` changes to take a `List<Bitmap>`. `ShowImages` does the local decode up front with the same `InSampleSize = 4`, so local thumbnails should look the same. In `Capture`, the server path uploads the file with `FileUpload.UploadToBlob`, posts id, url and state to `api/carwash/images`, and reloads the server images. A null url or a failed post shows a toast and returns without touching the local database. Network waits get loading dialogs, so `UserDialogs.Init(this)` goes in `OnCreate`. `OnCreate` becomes `async void` so it can await the first load.

A few edge cases. The first fetch pulls the whole list just to find one entry, which is fine for now but should probably get a by-id endpoint later. Show and hide of the dialog are wrapped in `RunOnUiThread` because the awaits may resume elsewhere. `ShowError` is assumed to already exist in this activity, which I should confirm. The local path still reads `GetCarWash` again inside `Capture`, and that is unchanged.

The test should reproduce the collision. It creates local entry AB12 CDE and then adds a Before photo to WA11 SHX from history. The grid should show two thumbnails, the seed's and the new one. The local entry's Before count, `carWash_imgCountBefore`, should stay "0", and the server's WA11 SHX should have two Before images. It should also add Before and After photos to WA33 DRT and complete it. That job should end up with states 0 and 1 and a `CompletedAt`, and each stored endpoint should download as a real JPEG, with a first byte of 0xFF.